The test project defines the same small fakes over and over: null logs, null telemetry, a non-elevated or configurable elevation service, temp app paths, free-tier license stubs, timer API fakes. Each copy lives in a different test file, and some of them differ a little. Because they are internal types in one assembly, the duplicates collide or drift apart, and new tests have to guess which copy to use. The test project should have one shared set of these doubles that every test uses.

This checkup test helper file declares its own NullTelemetry (AnonId "anon-test"), NullLog, NotElevated, TempAppPaths and FakeLicense. It pulls in DravoLix.Core.Licensing only for that license stub. Its TempAppPaths maps every directory except the module data directories to the root and makes nothing on disk. Its FakeLicense returns "inst-1" as the InstanceId. Other test files declare near-identical types. The watchdog helpers have NullLog, FakeElevation and a TempAppPaths that uses data, machine and restore-points subfolders and creates directories. The stretch helpers have NullLog and NullTelemetry. The jobs helpers have FreeLicense, QuietLog and FakeTimerApi, and GameSessionTests has a private FreeLicense. All of these are internal in one test assembly, so same-named top-level types in the same namespace would clash, and the copies already disagree in behavior.

I'm putting one canonical set into a shared Fakes namespace and deleting the local copies, including the ones here. Keeping per-folder copies under different names would be the other option, but it keeps the drift going. The merged TempAppPaths takes the watchdog form with real subdirectories. Checkup tests that relied on everything sitting under the root need a look, though probably nothing here reads those paths directly. FakeLicense keeps a settable CurrentStatus and now returns a null InstanceId, so any checkup test that expects "inst-1" to reach the upload payload must change. NotElevated gives way to FakeElevation(false), so its callers need updating. These files probably also need a using for the new namespace. FakeTimerApi now records calls and works out Set from the last one.

The tests should pin down that the suite builds with no duplicate types. Checkup submission tests should still pass with the null instance id, and the timer tests should still see Set follow the last call.